Several public constants in the web service protocol class have misspelled names: the commission execution-field constants, the analytics service and data-field constants, and the algo service constant. Callers have to type the misspellings, and a comment explains the commission mismatch. The names should be spelled correctly. The wire strings must stay the same so clients and the server keep interoperating.

Today the class exposes ExecutionFieldCommision, ExecutionFieldCommisionType and ExecutionFieldCommisionCurrency. Their values, "commission", "commissionType" and "commissionCurrency", are spelled correctly. A doc comment exists only to explain that mismatch. The analytics section has ServiceAnalyitcs and DataFieldAnalyitcs, both "analytics", and the algo section has SeriveAlgo with value "algo". I'm renaming these to ExecutionFieldCommission, ExecutionFieldCommissionType, ExecutionFieldCommissionCurrency, ServiceAnalytics, DataFieldAnalytics and ServiceAlgo. Once the names match the values, the explanatory comment has no purpose, so it goes.

Every string value stays exactly as it is. That matters because only the values go over the wire, so the protocol is untouched. Because these are public consts, every reference in the solution has to be updated in the same change. Any external assembly that compiles against these names will also break at build time. Adding correctly spelled aliases next to the old names is the other option, but it keeps the typos alive, so a clean rename seems better. Consts are inlined at compile time, so already-built binaries keep working. While I'm at it, I'm renaming the misspelled send semaphore field in the socket session class to _sendSemaphore. It is private, so only that class changes. A test should assert that the renamed constants still equal the original wire strings.